Variable-height jumping ignores the player's jump tuning settings. The hold window and the falloff of launch speed are fixed in code at 0.25 s with a straight-line falloff. Changing the jump duration or control-curve values should actually change how jumps feel, without code edits.

While jumpTime is above zero and no more than 0.25, the jump update sets jumpVel to JumpLaunchVelocity times one minus (jumpTime / 0.25) raised to the power 1.0. Both the window and the exponent are literals. So MaxJumpTime and JumpControlPower, which the code probably already declares as tuning fields, have no effect here. The fix is to use MaxJumpTime for both the window bound and the divisor, and JumpControlPower as the exponent. Using one value in both places keeps the velocity at zero exactly when the window ends. I'll also reword the comment to name MaxJumpTime. It still describes a linear falloff with 60% at 0.1 s, which only holds when the values are 0.25 and 1.

If MaxJumpTime is zero, the window is empty, so the division never runs. A negative value would likewise skip the block. The Shocked 75% branch stays as it is. A test should pin down three things. With 0.25 and 1, jumpVel at 0.1 s is 60% of JumpLaunchVelocity. A different JumpControlPower bends the curve, for example 2 gives 84% at 0.1 s. Past MaxJumpTime, jumpVel is no longer set.